Networked portals always appear with a default box collider, whatever shape the server sends. Sphere portals therefore never get a sphere collider, and neither shape picks up the synced centre or size. The floating name label is also blank. Portals should take their collider shape, centre and size from the synced values and show their synced name, so clients match what the server defines.

At the moment, when `_collider` is null, the code hard-codes `portalType` to `PortalType.Box`, and a comment says outright that the networked `TypeCollider` does not choose the shape. The Sphere branch can never run. Whichever branch does run, it only calls `AddComponent` and never sets `center`, `size` or `radius`. The component carries `CenterPosition`, `BoxBoundSize` and `SphereBoundSize`, but they are ignored, so every client gets a default-sized box. Likewise, the name label gets its `TextMeshPro` with font size and alignment set, but its `text` is never assigned from `PortalName`.

I'll get the shape by parsing `TypeCollider.ToString()` into `PortalType` with `Enum.TryParse`, falling back to Box if parsing fails. Going through the string is less direct than a cast, but it copes with whatever type `TypeCollider` turns out to be, probably a networked string or an enum. Box then gets `CenterPosition` and `BoxBoundSize`, and Sphere gets `CenterPosition` and `SphereBoundSize` as its radius. A `default` branch adds a plain `BoxCollider` for any other enum member. That branch is also reached when the string parses to a number that is not a defined member, because `Enum.TryParse` accepts numeric strings even if they are not defined members.

The label's text is set from `PortalName.ToString()`. The alignment being set twice, first Center and then Midline, is a separate matter I'm not touching here.

Tests should check three things. A "Sphere" value should produce a `SphereCollider` with the synced centre and radius. A garbage value should produce a box collider. The label text should equal the synced name.